In the PDF save error handling, the variable names are cryptic. The fallback save dialog is called `d`, and the caught exception is called `ic`. Anyone maintaining this path has to stop and work out what each one is. Please rename them to descriptive names so the retry-save and error-reporting code reads clearly. What the user sees and what the code does should stay exactly the same.

When the first save fails, the inner catch builds a Microsoft.Win32.SaveFileDialog called `d`. It sets the PDF filter, turns CheckFileExists off, pre-fills the filename, and uses a title saying the file can't be accessed. If the user confirms, it saves `pdf.PdfDocument` to the chosen path. Otherwise it shows "No output saved". The outer catch names its exception `ic`. It builds a `wt` string from the message and stack trace, then shows the base exception plus the message in a MessageBox. Neither `d` nor `ic` says what it holds, and that is the whole problem.

I'll rename `d` to `saveDialog` and `ic` to `ex`, since `ex` is the usual C# convention for a caught exception. Every use of each name must be updated, including `saveDialog.FileName` in the Save call and every `ex` reference in the outer catch. Both variables are local to their blocks, so nothing outside needs to change. I'm leaving the title text, including its "loccation" misspelling, and the unused `wt` string untouched, so behaviour doesn't change. A successful build confirms nothing was missed. No new test is needed, though a manual check of the locked-file fallback would confirm the dialog still appears.